The DORDANOR services still compile against the old Microsoft.Practices.Unity container, which the project is moving off. The code should build against the current Unity package instead. In the mock task files, references to the CMS package `Content` type should also resolve to that type without ambiguity.

This mock task file imports Microsoft.Practices.Unity, and so do the bootstrappers, services and other task classes. The newer Unity package uses plain `Unity` as its root namespace. It also moves types such as InjectionConstructor and ResolverOverride into Unity.Injection and Unity.Resolution, so files that use those need the extra imports as well. Here a straight swap to `using Unity;` is probably enough, because the file only needs the container attributes and interfaces.

The new package probably brings in, or exposes, another type named `Content`. That would clash with the CMS package's `Content` class that the mock tasks use. I'd rather add a using-alias pointing `Content` at the fully qualified CmsPackageBase.Content.Content than rewrite every use in the file. The alias keeps the rest of the file untouched and matches what the Disconnected tasks get. A build of the whole solution is the real check: no Microsoft.Practices references should remain, and every `Content` should bind to the CMS type.